The shadow quality setting does not behave like a quality choice. At the first setting every shadow light casts shadows, the next click turns all of them off, and the button does not say LOW when a run starts. The setting should start at LOW with the low-quality light casting shadows. Clicking should move to HIGH with only the high-quality light casting shadows, and the button label should always match. The choice should still hold when the game scene loads, and clicking past the last setting should return to LOW. Separately, pressing the camera switch in a scene that has only one camera should leave that camera on, not turn it off and leave the screen blank.

The menu tests today expect the two lights returned by ShadowLights to switch together. They are both on at the first setting and both off after one click on ShadowQuality, and the label after wrapping around reads "SHADOWS    HIGH". The settings code probably applies one on/off value to every light. What I want is for each quality level to choose its own light. The lights should read true, false at LOW and false, true at HIGH. The label should follow the current level: "SHADOWS    LOW" at start and after wrapping, "SHADOWS    HIGH" after one click. The shadow test should check both the lights and the label at each of those points, and check that the choice survives "load Game" plus half a second of play. The button setup in the scene probably needs a look as well, so that the starting level and its label agree.

For the camera switch, the existing test covers two cameras. I also want a case where switchCamera has a cams array holding only the GameCamera and maxCameras set to 0. The cycling code probably steps an index against maxCameras and turns off the current camera before turning on the next one. With a single camera that could disable it, or fail on the index. I will make sure a click keeps GameCamera enabled, and have the test also assert that the click raises no exceptions.